Some local names in the sales control make the code harder to read than it needs to be. In the credit note allocation loop, the id read from the row's hidden field is named as if it were a receipt number. In fact it identifies the invoice line being credited, which can also come from the line's allocatedReference. SaveExtraNote takes a parameter spelled `Type`, which reads like the System.Type class. That method also has a stray double semicolon. I want these names to say what they hold and the stray token gone. Behaviour must stay exactly the same. This tidy-up is part of a wider pass over the sales, calendar and report modules.

Today the credit-note branch reads the row's "hfRecId" hidden field into a variable called `cn_recId`. It parses that value into `cnReceiptNumber`. When the result is 0, it falls back to parsing the session line's allocatedReference. It then queries oSales by recId with that value. None of that is a receipt number. The value is the recId of the invoice line being credited, either stored directly or named by an imported "Related to" line. The comment there already says the value "names the invoice line it credits". So I'll call the control variable `hfRecId`, after the field it finds, and the integer `creditedLineId`.

In SaveExtraNote, the parameter `Type` shadows the familiar System.Type name. It also breaks the lowerCamelCase convention used by the other parameter, `number`. I'll rename it to `docType`, because the summary describes it as the document type. The constructor line for `exNote` ends with "; ;", and I'll drop the empty statement. I considered `type` as the new name, but `docType` is clearer next to `exNote.type`, which I'm not touching. I'm also not changing the criteria strings "type,number" or "recId", because those are column names.

Edge cases stay as they are. int.Parse still throws on an empty or non-numeric hidden value, and the existing catch still redirects to the error page. int.TryParse still leaves the id at 0 on a bad allocatedReference. The `> 0` guard still sends rows with no stored line to the else branch. The renames are all local. `SaveExtraNote` is private, so the parameter rename only needs checking against any named-argument call sites in the class. That is probably none, but I'll grep for it. The other files in this pass make similar tidy-ups, such as the calendar's doubled FirstDayOfWeek assignments, the stray semicolons and the report's label type id, and they don't interact with this one.

A test can't see names. What it should pin down is unchanged behaviour. A credit note row with recId 0 and a numeric allocatedReference should still allocate against that invoice line. A row with a nonzero hidden recId should use it directly. Saving an extra note for an existing type and number should update that record rather than insert a duplicate. A new type and number should insert one.